The death match result page can show its win and lose panels together, and our tests miss it. Today the tests only check that the expected panel is active after a win or a loss. They never check that the other panel is hidden. Players should see exactly one outcome. The tests should fail whenever the opposite panel is still visible, so this cannot regress unnoticed.

Right now the win-path test on DeathMatchResultPage only asserts that winObj.activeSelf is true, and the lose-path test only asserts that loseObj.activeSelf is true. Suppose the page turned one panel on without turning the other off. For example, it might reuse a prefab where both start active, or a previous result might leave the wrong one lit. Both tests would still pass while the screen showed "win" and "lose" together. The rest of each test already pins rewards and per-round sprites ("+ 1250"/"+ 30" on a win, "+ 10" and an empty score on a loss). Panel exclusivity is the one visible state left unchecked.

I'll tighten each existing assertion to require that the expected panel is active and the opposite one is inactive. I'm not adding a separate assertion, because the pair is really one claim about which outcome is displayed. A single Assert.True over the conjunction keeps that intent together, though its failure message won't say which half broke. The page itself may need to explicitly deactivate the other panel whenever it sets the result, and that still needs a look. Alongside this, the main-page test gets a similar check that hidden tabs don't fire requests early, in the same spirit of asserting what should not happen.